Code that knows only a project handle cannot resolve variable expressions against that project's active application today. It has to set up the scope and contexts itself. Data location parameters need such a lookup to get each named variable's size, base type and bit offset when the late language model is added. Expression texts may begin with the application's name and a dot.

The expression factory already keeps an application guid, an application name prefix, precompile and compile contexts, a typifier and a scope. It already parses expression text, and the result keeps the original text, including any application prefix. The data location handler needs to build one factory from just the primary project's handle when the late language model event fires, then ask it for each reference's variable. So I am adding a constructor that takes a project handle. It looks up the project and takes its ActiveApplication. It builds the name prefix from the application's meta object stub name plus a dot. It fills the contexts and the global scope from the language model manager.

I create the typifier through a cast to ILanguageModelManager21, with -1 and both flags false. The contexts come straight from LanguageModelMgr. If the project has no active application, the stub lookup will probably fail, so the caller's null check on the project matters. A test should confirm that the prefix ends with a dot. It should also check that a text with and without the application prefix resolves to the same type and size.